A new worklist built in the worklist pane's editor can be run, but nothing checks that the run finishes or that any data is acquired. Only starting a run from a file on disk is covered. Running such a worklist should take every sample to the end of the run and write acquired data into each sample's data file. That includes the sample the new worklist starts with and any sample added with the pane's Add Sample menu entry. Adding samples should also follow the pane's context: when the context allows nothing, the add entry is disabled.

The present test writes a worklist file through the `WorklistPane.Worklist` helper and opens it with `OpenWorklist`. It runs `WorklistPane.RunWorklist` and asserts only that the engine is running and that `RunStatus` reads "Running". That proves a run starts. It says nothing about a worklist typed in the editor, about the run completing, or about data landing anywhere. I want the test to follow what a user does. With the pane's `NoEventMessages` command set to true, the user takes the fresh editor's single sample and adds a second through the `WKLP.AddSample` dyn-menu entry via `SelectPaneDynMenu`. They then type a data file into each row's `DataFile` cell and run.

For the acquisition to produce files, the instrument config needs an MS device. I write one holding a QTOF module, `QTOF_MS_1`, as a non-RC device, through `TestUtil.WriteBoth` on the default instrument config. Right after the run starts I still check `RunStatus` is "Running". Then I wait up to 150 rounds of `Application.DoEvents` plus a 100 ms sleep until `States` holds "WorklistPane.RunWorklist" with `ExecutionState.Completed`. The completion is probably delivered through the message loop, so just sleeping would not see it. Afterwards I assert three things: the engine is no longer running, the completed state is recorded, and every data file has an `AcqData` directory. I drop the immediate `IsRunning` assertion and let the completed state and the final not-running check carry that meaning.

Adding a sample now goes through the pane's menu entry. So `grid.AllowUserToAddRows` is no longer the right measure of whether the editor accepts new samples. The grid's blank new row probably no longer stands for that. The context test instead asks `UpdatePaneDynMenu(true)` for its entries and treats the editor as addable when none has status `dmenuDisabled`. After `SetContext` with an empty `Allowed` list, the test expects it to be not addable and `grid.ReadOnly` to be true. The editor therefore has to disable its dyn-menu entries when the context forbids editing, alongside making the grid read-only.

Another test makes the same assertion about the editor's initial state. It currently checks `AllowUserToAddRows` together with `AllowUserToDeleteRows` and `!ReadOnly`, so it needs the same switch to the menu-status check. Deleting stays on the grid there. These tests pin down three things: an editor-built worklist runs to completion, each row's data file receives acquired data, and the context gates the add entry.